FCamera.FindMinMaxX is hard to read. Its local GameObject variable is named gameObject, which shadows the MonoBehaviour property of the same name. The left-elevator block uses generic names like single and fElevator, while the right-elevator block uses cameraXOffset. I want both halves to use the same clear, descriptive names so the symmetry is obvious. The camera bounds must be computed exactly as they are now.

FindMinMaxX looks up "ElevatorRight" and "ElevatorLeft" with GameObject.Find. For each one it reads CameraXOffset from its FElevator component, or uses 0 if the component is missing. It then sets mMaximumX to the right elevator's x minus the offset and mMinimumX to the left elevator's x plus the offset. The logic is correct. The problem is readability. The local named gameObject hides the inherited gameObject property, so a reader can easily mistake it for the camera's own object. The two halves also name the same things differently: single and fElevator on one side, cameraXOffset and component on the other.

I'll rename the shared local to elevatorObject and reuse it for both lookups, as the code already does. In each block I'll use elevator and cameraXOffset. The two cameraXOffset declarations sit in sibling if blocks, so they don't clash in C#. Nothing outside this method refers to these locals, so no other code needs to change. The lookup names, the null checks, the 0 default and the plus/minus arithmetic stay the same. A test, if one is added, should place both elevators with known offsets and check that mMinimumX and mMaximumX come out the same as before the rename.